Replacing a circuit in its project no longer goes through the routine this file calls. The project's replacement routine now takes an extra argument. Both places that swap a freshly loaded circuit into its project need to keep working, so reloaded circuits still update their projects.

In this file, two places hand a reloaded circuit to its project. The first is the loop that refreshes changed circuits: it finds the owning FTProject through _f7d6_, swaps in the circuit, and records the project in changed_projects. The second is the single-file reload after _f13db_: it returns null if the swap fails, otherwise adopts n_circ and refreshes the project window with _f13ec_. Both call prj._ff73_(old, new, _f809_). The project side now does this swap through _f10ea_, which takes an extra argument between the new circuit and _f809_. The project's node loader _f32c5_ has gained a similar extra slot, and its callers elsewhere pass null there.

I am keeping these call sites as thin as they are. I pass null for the new argument, the same way the other callers do, instead of computing a value here. Nothing at these sites has anything meaningful to supply. The boolean result still decides whether the reload path returns null, so that path behaves as before. What the extra argument does inside _f10ea_ is unclear from here. I should check that null means "no extra context" and not something that skips work. A test should reload a circuit that belongs to a project and assert two things: the project then holds the new circuit, and a failed swap still makes the reload return null.